When a Bates number prefix or suffix contains characters such as "&", the settings XML saved in the page's PieceInfo is malformed. Reading it back with an XML parser fails. The stored settings should always be well-formed XML and return the exact prefix and suffix text.

GetSettingsXml builds the Bates element with String.Format and drops m_prefix and m_suffix straight into the attribute values. A prefix like "Smith & Co-" therefore produces a bare ampersand, and a quote or "<" would break the attribute in the same way. Anything that later loads the DocSettings string as XML then fails or reads the wrong value. m_start and m_numberOfDigits are formatted with the invariant culture and only produce digits and possibly a minus sign, so they can stay as they are.

The lightest fix is to run the two string fields through System.Security.SecurityElement.Escape. It turns &, <, >, quotes and apostrophes into entities, which is enough for attribute values and keeps the existing format call. Building the element with XmlWriter or XElement would also work, but it would mean rewriting the method for no gain. Escape returns null for null input, which formats to an empty attribute, so that case probably behaves as it does today.

The code that parses these settings back needs a look to confirm it uses a real XML parser, so that entities are decoded. A test should save a document with a prefix containing "&", reload it, parse DocSettings with XmlDocument, and assert that the prefix attribute round-trips exactly.